The split/intersect handler base has no constructor. As a result, its context factory and its two persistent tool options (make curves, merge bodies) are never set up. The remembered option defaults are also not defined. Derived split and intersect tools need the base to initialize these consistently, with both options off by default.

SplitIntersectBaseHandler holds a readonly contextFactory, and CurrentContextFactory returns it. Readonly fields can only be assigned in their declaration or in a constructor, so the base class needs one. I'm adding a protected constructor that takes the IInteractionWindow and passes it to the base. It builds contextFactory through CreateSplitIntersectContextFactory. It creates makeCurves and mergeBodies as PersistentToolOption<bool> keyed by their command names, "IntersectMakeCurves" and "IntersectMergeBodies". Both default to false, so faces are made and slices stay apart. It also creates the overlayAppearanceTracker.

Putting this in the base means each subclass, such as SplitBodyHandler, only has to set up its own options. That handler already chains through base(window). One thing to check: CreateSplitIntersectContextFactory is probably virtual. If so, calling it from the constructor runs an override before the subclass's fields are set, so the overrides must not depend on those fields. A test should check that a fresh handler has a non-null CurrentContextFactory and that both options read false on first use.